The test project no longer builds against the reworked briribex API. Several test files still import namespaces that have been folded away, such as the internal_typings, strategy, math, market and financial_data ones. The order-readiness helper still checks for an order error code that has been renamed. The position-tracking code that sums fill quantities into long counters no longer compiles, because the type of a fill's share count has changed. The tests should build again and keep the same meaning: positions, averages and totals tracked exactly as before, and readiness judged the same way.

The fill-processing loop in the position tracker adds fill.LastShares into long counters on each item: total_long, total_short, total_bought and total_sold. It also computes differences like fill.LastShares minus item.total_short when a buy covers a short. The comparisons against those counters, and the value sums that multiply LastShares by LastPrice, need no change. The additions and subtractions do. That points to LastShares now being a type with no implicit conversion to long, probably a floating-point or decimal quantity. I cast it to long at each place it is added to or subtracted from one of the integer counters. The volume-weighted average lines stay as they are, because they feed the price fields, not the counters.

I could change the counters' type to match LastShares, but they are probably read elsewhere as whole share counts, and that would ripple further. An explicit cast keeps the tracker's contract. The edge case to keep in mind is fractional quantities: the cast truncates, so a fill of, say, 2.5 shares would count as 2, and the average price would drift from the counters. Test fills use whole shares, I believe, but that is worth checking. In the cover-a-short branch, the casted value minus total_short is now plain long arithmetic, so a flip from short to long still lands on the right remainder.

The imports of namespaces that no longer exist have to go in this file and its siblings. The readiness helper should compare against OrderError.Ok instead of NoError. Other test files probably need the same sweep. A test should pin the flip cases: a buy larger than the open short yields the right long remainder and resets avg_buy_price. Averaging 100 at 10 with 50 at 13 should still give 11.